When a reject-code row has a NULL in REJECT_CODESID, ADDDTE or UPDDTE, the conversion fails and the mapped model comes back partly filled: the error is swallowed and later fields are never read. Those NULLs should map to default values so every other column still loads.

Right now the row mapper passes the raw cell straight into Convert.ToInt32 for REJECT_CODESID and Convert.ToDateTime for ADDDTE and UPDDTE. A database NULL arrives as DBNull.Value, and those conversions throw on it. The exception lands in the surrounding try, so every assignment after the failing one is skipped. A NULL ADDDTE, for example, leaves UpdateInt, UpdateDate, Comments and Notes empty. The string columns are fine, because Convert.ToString turns DBNull into an empty string.

My plan is to wrap only the numeric and date cells in a small DbValue step. It probably turns DBNull into plain null, so Convert gives 0 and DateTime.MinValue. Null checks inline at each site would be noisy. The same pattern repeats across the sibling table mappers (vendors, payment types, error codes), so they all get the same treatment, and the helper has to be reachable from each of them. A test should pin down that a row with NULL ADDDTE still fills Notes and Comments, and that the ID comes out as 0.